When a craftable item is placed on a pressure plate, any pressure plate that the item carries as a child should turn off. A carried plate that stays enabled can register mass or trigger puzzle logic while it is moving with the item. Nothing pins this down today, and it needs a regression test.

The scenario is a plate at the origin and a crate of mass 5 at z = 10 that has a CraftMaterial component. A second PuzzleTriggerMassDetect is parented to the crate with world position kept. Moving the crate onto the first plate should disable the carried plate. I'm writing this as a test next to the existing mass-detect puzzle tests. It reuses the Place, Crate, MassPlate and Box helpers so it builds the world the same way those tests do. The test moves the item by setting its transform position and then runs EngineLoop for 0.2 seconds so the physics and trigger callbacks have time to fire.

The behavior itself probably lives in the plate's trigger handling or in CraftMaterial. That code still needs a look to confirm what it does with child plates when an item lands. The assertion should be only that the carried plate's enabled flag is false. I'm not asserting anything about the base plate's state, which keeps the test focused on the one outcome the task asks for.